The test suite has no way to make the game server fail. The fake server always answers normally, so error paths in the client, such as a challenge request that comes back as a 504 with an empty body, cannot be tested. Tests need a way to make every request get a chosen status code and body. Then these error paths can be covered: the error popup appears, and the challenge button becomes usable again.

Right now ServerTest starts a GameServer, points GAME_SERVER_URL at its Url, and disposes it at the end. Every request reaches that fake. It answers like a working server, so nothing makes a request come back with, say, a 504 and no body. I want a helper on ServerTest that, from the moment it is called, sends all requests to a tiny responder that returns a fixed status and body. Rather than teach GameServer a failure mode, I start a separate HttpListener on a free loopback port and repoint GAME_SERVER_URL there. That probably keeps the existing fake untouched for every other test. To find a free port, I bind a TcpListener to port 0, read the port and stop it. There is a small race, but it is acceptable here.

The serving loop runs on a background task. When the listener is stopped, GetContextAsync throws, and the loop just returns. An empty body writes zero bytes, which is exactly the case I need. Dispose stops the listener only if it is listening, since most tests never call the helper. I still need to check that the client reads GAME_SERVER_URL per request rather than caching it. The challenge test should pin that a 504 with an empty body shows a popup whose message starts with "504" and that pressedChallenge goes back to false.